When contacts are exported to the solver input, two things come out wrong. In a 2D contact, every element row gets the same element number instead of consecutive ones. In a 1D contact connection, once one rigid element appears, every later element of that connection is also written as rigid (type -1). Each element should carry its own number and its own type, so the solver receives the model as it was defined.

In the 2D contact branch, each element adds a transformation matrix and a Contact2DData entry built with firstElem. Nothing in that inner loop advances firstElem, so every row written there shares one element index. Incrementing firstElem after each Contact2DData entry makes the indices consecutive. Before settling this, I still need to check where firstElem starts and whether anything after the loop relies on its final value. It probably does, as the running element counter.

In the 1D branch, the loop over index2 overwrites the connection's count with -1 when e1dcData.IsRigid(). Because count is shared across iterations and never restored, every element after the first rigid one inherits -1. I could save and restore count around the check, but a per-element local chosen with a conditional is simpler and leaves count unchanged for the whole connection. Rigid elements still get -1, as before. A test should build a connection whose rigid element sits between non-rigid ones. The elements after it must keep the connection's type, and the rigid element alone must have -1. A second test should export a 2D contact with several elements and check that their element numbers increase by one each.